Resuming a download goes wrong on servers that ignore the Range header. When such a server answers with the whole file, the bytes land after the partial data already on disk, and the saved file ends up larger than it should and corrupt. Deleting a download item can also leave its saved file behind when removing the buffer file fails, for example when the buffer path is empty or the finished download has already moved it. Re-initializing the downloader leaks the old timer, and some failure paths leave HTTP responses open. Resumed downloads should always produce exactly one correct copy, deleting should always remove the saved file, and these resources should be released.

Today the resume path sends a Range request and then appends whatever comes back to the already-written stream, starting from receivedbytes. If the server replies 200 instead of 206, the body is the entire file, so we end up with a partial prefix followed by a full copy. The fix is to check the status right after getting the response: on HttpStatusCode.OK with receivedbytes > 0, I reset receivedbytes to 0 and truncate fs with SetLength(0), so writing starts again at the first byte. I could instead refuse to resume and fail the item. But a server that ignores Range still hands us a good file, so starting over is the useful behaviour. The Content-Range parsing that follows stays as is. With a 200 there is probably no Content-Range, so it falls back to ContentLength.

DeleteFile currently wraps both DeleteFile calls in one try. When BuffingPath is empty, or the buffer file is already gone after a finished download, the first call throws and SavePath is never removed. I give each delete its own try so the second runs regardless. In Initialize, a second call replaces the Timer without disposing the old one, so the old callback may keep firing Dispatcher_Tick. I dispose it first, if present. The early returns for a zero length, and the catch block, leave the response open. I close it there, guarding against null in the catch, since the exception may come before a response exists.

A test should run a server that always answers 200 with the full body. It should pre-seed a partial file, start an item, and assert the stored file equals the original bytes exactly. Then it should call DeleteFile on an item with no buffer path and check the saved file is gone. The existing pause/resume test should keep passing.